The boss skill code in Rift.Boss.Skills uses cryptic local names that make the logic hard to follow. Examples are pi/pj in the plate-assignment loop and giant0 for the giant jar position in the poison jar plate sequence. The same habit shows up elsewhere: cntre/reinside, centre for a direction, quiet for a heal radius, p2/st2/st3 loop variables. I want these locals renamed to say what they hold, with no change in behaviour. Every event, timing, damage and log line must stay exactly as it is, so later fixes to these skills are easier to review.

In the poison jar plate code there are two spots where the names get in the way. The assignment loop unpacks each packed long into pi and pj: the upper bits, via `>> 8`, are the player index and the low byte, via `& 0xff`, is the plate index. It then skips pairs whose player is already in usedPlayers or whose plate bit is already set in mask. Nothing in "pi" or "pj" says which is the player and which is the plate, so I have to re-derive it from the shifts every time I read it. Further down, the charged stage copies s.GiantJarPos into a local called giant0 and passes it to BuildPlates and to every PoisonJarState.Evt call: codes 4, 5, 7, 6, 10 and 3. The "0" suffix suggests an initial or indexed value, but it is simply the giant jar's position captured once at the start of the sequence.

I'll rename pi/pj to playerIdx/plateIdx and giant0 to giantPos. These are purely local renames. No field, method or event argument order changes. I considered dropping the local and reading s.GiantJarPos at each use, but that would change semantics if GiantJarPos were updated during the multi-second attempt loop. Keeping a local copy preserves the current behaviour of using the position captured at sequence start. So I keep the local and only fix its name.

Edge cases worth watching are mostly about not touching anything adjacent. The bit math stays identical. The tick logic, the keep/held countdown, the n rebuild when onPlates.Count changes, and the lastCount/lastMask resets are untouched. The spillKeepRatio floor and the filled*1000+required encoding for event 3 are untouched too. The Korean and English comments and the log strings keep their wording. I also have to make sure every occurrence of giant0 in the method is replaced; any one left behind would fail to compile, which makes the rename self-checking.

The same cleanup applies to sibling skill files, so I'll do them together for consistency. In the gatherer loop, reinside, cntre and waitRe become current, insideCount and remaining. In the placement fallback, centre becomes awayFromBoss, because it holds a direction vector and not a centre point. In HealZone, quiet becomes healRadius, which matches the "healRadius" key it reads. In the beam tick, p2 becomes player. ContactHeight replaces cAH. Thunderstorm's st/st2/st3 all become strike, since each foreach has its own scope and the reuse is legal. The player p2 becomes player there as well. In each case I have to check that the new name doesn't shadow an existing local or parameter in the enclosing method. For example, "player" must not collide with something already in scope, and "strike" must not collide with the strikes list.

Nothing else should need to change. These are method-local identifiers, so no callers, serialized data or RPC names are affected. Configuration keys like "healRadius" and "contactHeight" are string literals and stay as they are.

For testing, the main goal is to pin down that behaviour is unchanged. A test of the assignment routine should feed pairs with player index in the high bits and plate index in the low byte. It should confirm the greedy order skips reused players and occupied plates and returns the same assigned count. For the plate sequence, a run through a failed final attempt should emit the same event codes with the giant jar position. It should also show the fill reduced by spillKeepRatio.